The plug-in navigation actions do not clean up after themselves. Each constructor builds an image from a stream for the base class and then replaces it with a skin image, and the first image is never released. Every such action leaks a GDI image. These actions should release the image they replace.

PreviousPlugInAction passes Image.FromStream(...) of "27-Move-one-cell-left.png" to the base constructor, because the base needs an image before the body runs. In the body, it replaces Name, Description and Image with localized strings and SkinLoader.Instance.GetImage. Nothing holds the stream-built image after that, so its native resources stay allocated until finalization. I keep a local reference to the base Image before reassigning, then call Dispose on it once the skin image is in place. Disposing before assignment would briefly leave the property pointing at a disposed image, which is worse. Changing the base constructor signature to accept no image would spread the change further than needed.

The treatment step actions have the same pattern and need the same fix. NextTreatmentStepPlugInAction also wrongly uses the left-arrow image and the previous-plug-in strings. A test should check that the action's Image is still usable and that the replaced instance is disposed. That works only if SkinLoader does not return the same cached object, which I should confirm.